The data contract's parm accessors for RatingLevelExaminer, NoOfAttachment, Description, AllowCancel, RatingLevelId, SourceType and AssignedTo can't be used naturally from C#. Callers have to pass the value plus a true/false "use current value" flag every time. Reading a member should take no arguments, and writing should take just the new value, as it does for X++ callers. The same goes for the one-argument form of the description helper lyf. This matters because service and integration code calls these contracts, and the mandatory flag is noisy and easy to get backwards.

Each data member in this class has one accessor, such as parmRatingLevelExaminer, parmNoOfAttachment, parmDescription, parmAllowCancel, parmRatingLevelId, parmSourceType or parmAssignedTo. It takes the value and a bool useCurrentValue. That two-argument form carries EditorBrowsable(Never) and OptionalParameterGeneratedMethodAttribute. For lyf, the signature also marks the flag with DefaultParameterValue(true). X++ sees optional parameters there. A C# caller probably does not, because a default value alone does not make a parameter optional to the compiler. So today every C# call must spell out both arguments, and the member meant to be used is also the one hidden from IntelliSense.

The fix that fits is to add plain overloads in front of each two-argument method. The one-argument form passes the value with false, so it writes. The zero-argument form passes default(T) with true, so it reads. I will give the getter DebuggerHidden so stepping lands in the real body. Other contract classes in this change get the same getter/setter pairs: the course/location one, the person-identification contract and SDSPersonBankDC. Following that keeps the contracts consistent. I won't change the existing signatures or add [Optional], because X++ and any existing two-argument callers bind to them. These overloads only add entry points.

For lyf I will add only the one-argument form, lyf(_description) forwarding with false. The person-identification contract does the same for enn, eno, enp and enq. What lyf is for is unclear from its name, and I am not adding a zero-argument read for it. That keeps it to what callers need.

Types must match the existing members exactly: long for RatingLevelExaminer, int for NoOfAttachment, string for Description, RatingLevelId and AssignedTo, Microsoft.Dynamics.Ax.Xpp.NoYes for AllowCancel, and DRABETROSourceRequest for SourceType. Overload resolution should stay clear. A one-argument call picks the overload with no omitted parameters ahead of anything that relies on a default, and a zero-argument call has only one fit. One edge case: the getter sends default(T), which is null for strings and zero or the first member for the enums. I still need to check the bodies in this file to confirm that when the flag is true, the incoming value is ignored and the current field is what gets returned. The comment in the other contract says the current field is read back and re-stored, which suggests it is. If any body truncated or checked the incoming value before looking at the flag, the getter could clear the field, so I will read each body before relying on this.

Nothing else in this class has to change. The bodies, the chain-of-command routing and the stored fields stay as they are. Callers that already pass two arguments keep working. Callers elsewhere that use the flag only to read or write could be moved to the shorter forms later, but that is not needed for this.

A test should check that each one-argument setter stores and returns its value, and that the matching getter then returns it without changing it. It should also check that a getter on a fresh instance returns the type's default, and that a getter call after a set does not reset the field to default(T). For lyf, a test should show that the one-argument call matches lyf(value, false). A compile-level check that parmX() and parmX(value) both resolve from C# would catch any ambiguity.